In the catalog's advanced search, the library selection is ignored when the filter's top level is an OR. Results then come from libraries the user did not pick. The chosen libraries should always limit the results, whatever the filter's shape.

When the advanced tab (ActiveTabIndex 1) is active, the page builds GV_Catalog.FilterExpression by appending " AND ( ID_BIBLIOTEKE in (...) OR 'TRUE' = '...')" directly after FilterControl.FilterExpression. AND binds tighter than OR. So a filter like "GODINA_IZDAVANJA < '1960' OR ISBN LIKE '9958%'" becomes "A OR (B AND library)". Every row matching the first term then slips through regardless of library. The fix is to wrap the user's expression in parentheses before appending the library clause. That also covers nested or mixed filters. Rewriting the FilterControl tree would be heavier and isn't needed. The simple-search branch already has its own fixed shape with a single LIKE, so it is fine.

The existing catalog test needs an extension that posts that OR filter twice. With all libraries it should return 4 rows. With "-1|102,103" selected it should return only the Zenica Sidran row, which shows the library restriction now applies to both halves of the OR.